The geographic element component no longer builds against the current IFC library. It reads the schema version from the project object as a string. It passes the product and representation inputs untyped to the element constructors. It also sets a type property that the geographic element no longer exposes. The component needs to compile again and keep its IFC2X3 fallback to a building element proxy.

Right now the component checks prireVikProject.SchemaVersion == "IFC2X3" to decide whether to build an IfcBuildingElementProxy, since IFC2X3 has no geographic element entity, or an IfcGeographicElement. Both constructors get ifcProduct.Value and ifcRepresentationItem.Value as they come. The IFC4 branch assigns the chosen kind to PredefinedType. The library has moved on. The parameter wrappers' Value no longer carries the concrete IfcProduct or IfcRepresentationItem type. Elsewhere, project-level state such as the database is being read from settings instead of prireVikProject. The geographic element's kind is now GeographicKind.

I will switch the branch to compare StepFileBits.IfcSchemaVersion against the DALSALIO.IFC.Schema.IFC2X3 enum value instead of a string, so a typo or casing difference can no longer send the code down the wrong branch silently. The two Value arguments get explicit casts to DALSALIO.IFC.IfcProduct and DALSALIO.IFC.IfcRepresentationItem in both branches. That matches how the covering, curtain wall, roof and transport element components are being updated. etype goes to GeographicKind. A cast can now throw at runtime if a wrapper ever holds something else, so that behaviour is worth a look. Tests should confirm that an IFC2X3 schema still yields a proxy with the chosen type dropped, and that an IFC4 schema yields a geographic element whose GeographicKind equals the input.